Opening a saved file built for another radio model is correctly refused, but the program's current system information is still replaced by the one from the rejected file. A refused file should leave every in-memory setting exactly as it was. Only a file that passes the model check should change system information.

Right now the open routine reads the system-info block into `test1` and copies it into `WriteData.sysInfo` straight away. Only then does it decode `Protype` from that copy and decide whether the model matches. When `IsSameProtype` is false it closes the reader and returns. By then the global `sysInfo` already holds the foreign file's data. The comment above that return even admits that sysInfo is the one section past the header that has been overwritten. So a refused open silently corrupts the live configuration.

I could snapshot `sysInfo` and restore it on the rejection path. That takes more code, and every early exit has to remember to do it. It is simpler to decode `Protype` from the local `test1` and assign `WriteData.sysInfo` only at the top of the accepting else branch, before `sysSet` is read. `Marshal.SizeOf(WriteData.sysInfo)` still sizes the read correctly, because the struct layout is fixed. The compatibility logic between the decode and the `IsSameProtype` check probably needs a look, in case it reads `WriteData.sysInfo` and should read `test1` instead. I also need to update the comment to match the new behavior. A test should open a file for another model and assert that `sysInfo` is unchanged. It should also open a matching file and assert that `sysInfo` equals the file's block.